Switching the language while the EQ page is open can fail if the device reports more PEQ bands for the current channel than the page has band controls. The switch should still complete and relabel everything, so devices with extra bands do not break the language button.

On a language change, the refresh probably walks the EQ page's bands using `PeqList` for the page's `Channel` and indexes the band controls by the same position. When the device's array is longer than the set of controls, that index runs past the last control and the refresh stops partway. I want the refresh limited to bands that actually have a control. I do not want to trim `PeqList` to fit the page, because it holds what the device reports and other code may read it. I also do not want to refuse the switch. Other places on the EQ page that pair bands with controls by index probably need the same check.

For the test, I extend the existing language-toggle test. Before clicking `btn_Lang`, I read the channel from `Frm001` and replace its band array, on the UI thread, with the same array plus a copy of its first band, so there is exactly one extra band. After the click I put the original array back so later tests see normal state. The assertions stay as they are: `SysLang` flips between L001 and L003, and the `btn_Adv` text changes. That proves the relabelling ran to the end rather than stopping at the extra band. The test file may need LINQ imported for the array join.